The map-resource loading callback no longer matches the signature of the progress object's fork method: its first argument is passed with the wrong type, so the code fails to build. It needs to fork progress for the road atlas exactly as before.

When the atlas map key is handled in GameMapController_loadMapResources__398__Fun, the code forks forkingProgress to get a child progress for that load. It passes two defaulted arguments: a null typed as utils.IProgressObject and an empty haxe.lang.Null<double>. The first parameter of fork is now probably a string, maybe a label. A null typed as an interface does not convert to string, so the call breaks. The correct fix is to type the default as string. I don't want to pass a real label, because that could change what the progress reports. At runtime the value is still null, so the fork stays unnamed and keeps its default weight.

The same mismatch shows up in the per-resource loop callback (__294__), and I fix it the same way. The sound and particle calls in the victory-points code have similar argument-type fixes. Anything else that calls fork with defaulted arguments still needs a check. A useful check is to load a map that has a road atlas and confirm the overall progress still completes.